When an enemy mech engages a marine who stands higher than it, for example on a rise, the outcome is not pinned down (this is issue 24). The mech should pick the marine as its target, aim up at him from the ground and fire until he takes damage. The marine must stay exactly where he stands throughout, and nothing about the mech's aiming or shooting should shift his height. This matters because a target that moves when shot at would break positioning on uneven terrain.

This suite already builds mission scenes from small helpers: `Make`, `Prefab`, `Squad`, `MissionCamera`, `Engine.Frame` and `Dump`. Nothing in it yet stands up an `A_Mech`, so I need a helper that assembles a minimal enemy mech. It is a body tagged Red with an AudioSource, an Animation, a NavMeshAgent and the `A_Mech` component. I wire in `myAgent`, the `legs` and `revealer` children and `iconPos`. The weapon is a laser in the left slot: `weapon_left` is 6, and its muzzle `weapon_left6_r1` sits at local (-1, 3, 1) under the body. The shot, flare and sound prefabs are `LaserShot`, `LaserFlare` and a short clip. Which of those fields the mech's update reads before it can fire still needs a check against `A_Mech`. If any are missing it will probably throw or never shoot.

The scenario puts a one-marine squad at (0, 4, 20), above and ahead of the mech at the origin facing +z. The height difference is the point. My suspicion is that the aiming path may touch the target's transform, for instance by flattening it onto the mech's plane. I can't be sure without reading it, so the test checks the symptom rather than a mechanism.

The test records the marine's Health plus Armor, then steps up to 600 frames until that sum drops. After every frame it asserts that the marine's y is still exactly 4, so any displacement fails on the frame it happens. Exact float equality is acceptable here because nothing should write that position at all. At the end it asserts two things: `mech.myTarget` is the marine, and the sum really fell. Without that last check, a loop that ran out of frames would pass even though the mech never fired. The `Dump` calls before and after are there for diagnosing failures.